In `Achievement.ReportProgress`, the local flag passed to `OFUnlockAchievement` is called `bCheater`, but it only marks whether progress has reached 100% so that a completion notification is shown. The misleading name makes the code confusing. Rename it to describe its real purpose, without changing behaviour.

`ReportProgress` works out `percentComplete` from `CurrentMultiplier` and `MultiplierGoal`, clamped to 0–1 and scaled to 100. When `MultiplierGoal` is zero, the ratio defaults to 1. A local boolean starts false and becomes true only when `percentComplete >= 100f`. The value then goes as the third argument to `StateMachine.MainInstance().OFUnlockAchievement`. The comments already call it "the notify flag", yet the variable is named `bCheater`. That suggests it has something to do with cheat detection, which it does not.

I am renaming the local to `notify` so it matches the comments. It is a purely local rename: the condition, the threshold and the call stay the same, so callers and `OFUnlockAchievement` need no edits. I could also rename the matching parameter inside `OFUnlockAchievement` if it has a similar misleading name, but that still needs a look. No new test is required. An existing check that the flag is true only at or above 100% (including the zero-goal case) should still pass.